The tests cover the trial dialog on its own, but nothing checks what the program does when it actually starts. I want coverage of the real startup path. On a fresh trial it should show the trial dialog and then open the start menu in trial mode. Once the trial has expired, it should show the expiry message and then end without opening the menu. I also want a check that the lathe editor, opened from the start menu in trial mode, really opens in trial mode. Without these checks, a broken startup sequence or a wrongly unlocked editor would go unnoticed.

The existing tests build the trial object directly and drive its dialog. That shows the dialog's text and its return value, but it never runs Program.Main, so nothing links the dialog's outcome to what the program does next. Main is a non-public static method, so I have to reach it by reflection through the assembly that holds StartMenu. It takes no arguments.

Running Main brings two problems. The first is its hidden trial file. Main would normally keep it in the user's configuration folder, so I point XDG_CONFIG_HOME at the test folder while it runs and restore the old value in a finally block. That keeps runs isolated and leaves the machine's state alone. The second is that Main blocks. Its modal dialogs go through the existing OnModal helper. If the dialog has a "leftlabel", it is the trial dialog: I record the label text and click the requested button. Otherwise it is a message box: I record msgbox_text and close it. The start menu is not modal, so a WinForms Timer at 200 ms looks through Application.OpenForms, records "start menu " plus the title, and closes the menu so Main can return. The helper returns everything seen, in order.

The first startup test expects "Days left: 25    Runs left: 249" followed by a start menu titled "RalneTra (trial)". It then puts the folder into the same expired state the earlier test uses and expects "The trial period has expired." followed by "The trial period of Shoot has expired.", with no start menu. The exact order matters, because it pins both the sequence and the fact that nothing else opens.

The second test opens a StartMenu constructed with true, clicks "lathebutton" and closes any modal that appears. It then finds the single new open form, which lets me assert that exactly one editor opened. The editor type is named boreresetbutton, a name whose meaning is unclear, but it is the type the menu opens. I read its private "full" field and expect false. I dispose the editor explicitly, because it is not owned by the menu's using block. The file needs System.Collections.Generic for the list.